The rate-page test stops right after the link is used, so nothing checks what happens once the reader leaves and comes back. The test should confirm that the rate page stays gone when the book is reopened and that the rate-us coins are given only once.

Today ContentsLinksAndTheRatePage passes the parental gate on the rate page and checks three things: that rate.html is logged, that IsRated_v.1.0.0 is set to 1, and that no "Page-rate" is left in book.pages. That is only the current session. A book built again from the shelf could bring the page back, or a second visit could pay the coins again, and the test would still pass. The stored flag alone does not show that the book reads it.

I will carry the scenario on. The test taps MenuButton, runs until MainMenu.mainMenu is set (20 seconds at most), and reopens book1 with OpenFromShelf(…, false). It then checks again that no page is named "Page-rate" and that the balance is exactly coins + 50. An exact sum catches a double payment as well as a missing one. I will also add a comment above the test that says what it covers.